The upload code in the Hardware namespace is cluttered with casts that do nothing. Literal sleep durations are written as `(int)100` or `(int)500`, and calls to `MellaRa.DeviceProperty.DeviceHasCustomLanguage` and `DeviceHasSetups` are wrapped in `(bool)`. They add noise, make readers wonder whether a conversion really happens, and hide the real types involved. The same cleanup is being done across the project. I want these redundant casts gone from this file. Behaviour must stay exactly the same, including every timing, every device-type branch and the upload-completed handling.

This file pauses the upload in several places. There is a 100 ms wait after sending "LE?", a 500 ms wait after `GetLormeFen().Init()` and after each `WriteThkFile` in the device switch, and a final 100 ms wait after `m_bUploadCompleted` is set. Every one of these is written as `System.Threading.Thread.Sleep((int)N)`. The language and setup upload paths decide whether to build a `StreamReader` by testing `(bool)MellaRa.DeviceProperty.DeviceHasCustomLanguage(m_deviceType)` and `(bool)...DeviceHasSetups(m_deviceType)`. None of these casts does any work. An integer literal is already an `int`, and the casts suggest conversions that never happen.

Dropping the `(int)` is safe. `Thread.Sleep` has an `int` overload and a `TimeSpan` overload, and a bare literal such as 100 or 500 binds to the `int` one. The call and the wait length are the same. The `(bool)` casts need more care. Removing them only compiles cleanly if `DeviceHasCustomLanguage` and `DeviceHasSetups` return `bool` or something implicitly convertible to it. If either returned `object`, the cast would be a real unboxing and could not go. I probably expect plain `bool`, but I need to check their signatures in `MellaRa.DeviceProperty` before I touch those two conditions.

I could move the magic sleep values into named constants while I'm here. I'd rather keep this purely about casts, in line with the matching edits elsewhere. Those edits drop `(int)0`, `(uint)0`, `(float)1.0` in favour of `1.0f`, `(long)` on array lengths and byte sums, and `(byte)` on the "LOAD" header bytes. Mixing in renames or restructuring would make a behaviour-neutral sweep harder to review. For the same reason I leave alone the surrounding logic, such as the double `Update("param_FileName")` and where the completion flag is set relative to the final pause.

Since nothing should change at runtime, the main check is that the project builds with no new errors or warnings, especially at the two `DeviceProperty` conditions. I'd then run an upload through both paths. One is a device type that reports a custom language, or setups, so it takes the `StreamReader` branch. The other is one that doesn't. Both should choose the same branch as before. A test that counts or times the sleeps is not worth writing for a literal-type cleanup.